Several classes now qualify their string lookups through the shared class `ay`. Examples are the device-list path and directory names used when `myScaleNodeBA` starts up, and the strings behind its initial field values. Many of the names these callers reference have no accessor on `ay` yet, so the project does not compile. Every string the callers ask for should be reachable from `ay`, and each should return the same text the rest of the code gets for that entry. The scale and camera startup paths depend on those strings being correct.

Right now `ay` is a partial class made of many tiny shared functions. Each one returns `If(cyr(n), cys(n, 0, 0))`: the value from `cyr` for its index, or, when that is Nothing, what `cys` produces for the same index with two zero arguments. The existing entries, such as `hin` for 2953, follow that single shape. There is a summary comment saying a slot is allocated for every index a three-letter accessor can have, up to 15575 for `zzz`. So the backing storage already covers any index I add, and new accessors need nothing beyond the function itself.

The problem is on the calling side. `myScaleNodeBA` now writes `ay.dnh` and `ay.dni` when it opens its device file and checks its directory. Other callers probably reach further into the same range. `ay` has no members by those names, so the qualified calls cannot resolve. The fix is to give `ay` one accessor for every name the callers use, each bound to its correct index.

I will add them in exactly the existing form rather than inventing a helper that takes the index as a parameter. Callers use bare names without arguments, like `ay.dnh`, so they need parameterless members. Keeping the one-line `If(cyr(n), cys(n, 0, 0))` body also keeps caching and fallback behaviour identical to every accessor already in the class.

The batch runs from `dam` at 40, `des` at 150, `dia` at 236 and `djw` at 284, then continuously from `dnh` at 373 up to `dqx` at 467. The names advance in step with the indices. Two names are deliberately absent: the one that would sit at 389, between `dnw` and `dny`, and the one at 434, between `dpp` and `dpr`. I need to check whether those two already exist in another part of the partial class or simply have no caller. If a caller does need one, adding it here would clash with an existing definition, so I would rather confirm first.

The same check applies to `das`. The scale class uses `ay.das()` for several initial field values, and I am not adding it in this batch, so it should already be defined on `ay` somewhere. The background files also move other references: `afx.aja` becomes `Globales.configuracionScript.textoPie`, and the logging, board and message calls go through `Globales`. Those are separate edits, but they have to land together with these accessors for the build to succeed.

Getting an index off by one here compiles cleanly but silently returns the wrong string, which would surface as a bad path or message at runtime. So a test should call a sample of the new accessors, including both ends of the continuous run and the entries on either side of the two gaps. It should assert that each one equals `cyr` of its index when that is set, and `cys(n, 0, 0)` otherwise. A second check should confirm that the `myScaleNodeBA` constructor builds its device-file path from `ay.dnh` without throwing.